The link wizard sanitizes folder names with its own loop over invalid file-name characters. The compare code has a copy of the same loop. Names should be cleaned the same way everywhere, through the shell's shared file-name helper, so that wizard folders and compare files stay in step.

Today `FolderName` turns null into an empty string, then goes through `Path.GetInvalidFileNameChars()` and replaces each invalid character with an underscore. The compare code's `FileName` has its own copy of that loop. If one copy changes, the two quietly drift apart. The shell library in `Devart.Shell.Common.Utils` already has `FileUtils.ValidateDocumentName`, so I'll have both places call it. I add the using, keep the null-to-empty coalescing in `FolderName` (I shouldn't assume the helper accepts null), and return its result. The compare side switches to the same helper, and its temp-directory creation and cleanup move to `FileUtils` as well.

One thing I still need to check: whether `ValidateDocumentName` replaces characters exactly as the old loop did (underscore for each invalid character) or also trims, shortens, or handles reserved names. If it differs, existing folder names could change. A test should pin down null input, a name with invalid characters, and a clean name that comes back unchanged.